The screen tests only check popup stacking and state replacement. Nothing checks what a player sees first on a started game past the tutorial: that the map comes up as the current state, that the settings popup opened over it closes on back and leaves the map in place, and that tapping a locked level pin shows a short message and not a popup. A test should cover this flow so that regressions in these basics are caught.

The existing test in this class drives popups and state changes directly. I want a test that starts a real run the way a returning player would. I set the tutorialSkipped pref so the game lands on the map, and I assert that CurrentState is a State_Map. I open settings through the console command Commands.Run("Game", "OpenSetting") so the test goes through the same entry point the game uses. I do not grab a button for it. Then I call Back on the Popup_Settings and wait a little, because destruction is deferred. After that the popup object should compare equal to null, CurrentPopup should be null, and the same map instance should still be current. The energy label check is probably too timing-dependent to rely on yet, so I leave it commented out.

For the locked pin, I pick the first SelectLevelItem whose data is not unlocked and call OnClick. The in-game message logger registered in the ServiceLocator should then show the localized text 111306 with its label active, and no popup should open. After waiting 3.5 seconds the label should be hidden again, which pins down that the toast times out and does not stay up. This needs the System.Linq and logging usings, plus a Commands alias so it doesn't clash with TelreTro names.